The styles form's code is hard to follow because its local variables carry meaningless names such as num, num2, num3, flag, text, text2 and array. That covers picking the new style's row, building the preview, loading styles, making a unique new name, setting the default, deleting orphaned files and saving. Readers can't tell a loop bound from a running y-offset or a saved flag. I want these locals renamed to say what they hold, and the loops that keep a zero start in a separate variable simplified, with no change in behaviour. This matters because upcoming fixes in this form need readable code.

Right now nearly every method in frmStyles declares locals with generic names. In the block that selects the newly created style, num is both the loop's starting index and the result: it starts at 0, and if a style's Name matches newStyleName case-insensitively it takes that index and the loop breaks. It is then used in dgvStyles[0, num]. In ShowStylePreview, num is the running top offset and num2 tracks the widest Right edge. flag holds the value of GlobalFile.ChangeFlag() so it can be restored later. Elsewhere, num and num2 or num3 and num4 are just a zero start and a Count - 1 end bound.

None of this is a bug. The cost is understanding. The existing comments already have to explain "num stays 0" and other details that better names would make obvious. So the whole job is renaming plus a small cleanup of the loop headers.

For names, I'll describe what each variable holds rather than how it is used. In the selection block the variable doubles as start and result, so I'll call it newStyleRow and keep it as the loop start. It must stay a separate variable initialised to 0 because its fallback value selects the first row. The bound becomes lastStyle, and I'll update the comment that mentions num. In the preview, num becomes previewTop, num2 previewRight and flag savedChangeFlag. In getNewStyleName, num becomes styleNumber and flag nameTaken. In setStyleAsDefault, text2 becomes styleName and text defaultPath. In deleteStyleFiles, array becomes files and flag isOrphan. In the save loop, num3 becomes fileLength. Wherever a loop only copies a zero into a start variable, I'll write i = 0 (or j = 0) directly and keep only a last-index variable such as lastField, lastFile or lastStyle. I considered moving the loops to foreach, but the bodies index into parallel structures like files[i] and _lstStyles[j]. Keeping the inclusive-bound for loops keeps this change purely cosmetic and easy to review.

Edge cases come from keeping the semantics exact. Inclusive bounds (<=) and Count - 1 stay as they are, so an empty list still runs zero times. The checked blocks stay where they are: the checked cast of fileStream.Length, the checked increment of styleNumber, and the checked call to createPreviewBackground with previewRight + 50 and bottom + 50. The fileLength < 12008 threshold is unchanged. In getNewStyleName, the outer while still restarts the scan after each collision, because the collision sets nameTaken to true before breaking out of the pass. I also need to make sure no new name shadows a field or collides with another local in the same scope. For example, lastStyle appears in several methods but only once in each scope, and files already exists in the load method's own scope.

Nothing outside this file refers to these locals, so no other file needs to change. I should still search the file for stale mentions of the old names in comments. The PREVIEW_SPACE comment and the padding comment describe behaviour, not names, so they stay accurate.

There is no new behaviour to test, so tests should pin down the current behaviour. Adding a style should select the row whose Name matches case-insensitively, and fall back to row 0 when nothing matches. New style names should skip taken suffixes, for example producing "… 3" when 1 and 2 exist. The preview should stack fields at height plus PREVIEW_SPACE, and the change flag should be restored afterwards. Deleting should remove only files that no style references. Saving should still skip files of 12008 bytes or more.